The reward popup and the pause popup each carry their own identical Continue, Replay and Quit button handling: close the popup, then report the choice to a callback. This duplication means any fix or behaviour change has to be made twice and can drift. The two popups should share one implementation of this button behaviour, and what the player sees should not change.

Right now RewardPopupScene and PausePopupScene both derive from SSController. Each defines OnClickContinue, OnClickReplay and OnClickQuit, and each of those calls a private Report. Report closes the scene through SSSceneManager.Instance.Close() and then invokes data.callback, but only when the data and the callback are both non-null. The only real difference is where the callback comes from: RewardGamePlayData in one popup, PausePopupData in the other. So I'll pull the handlers and Report into a shared BattlePopupScene base class that holds a protected Action<PopupCallbackType> callback. Each subclass sets that field in OnSet from its own data type. That is better than an interface, because the button methods need one concrete body to live in.

In RewardPopupScene I assign callback with a null-conditional before the early return on null data. Null data then still leaves callback null, and Report still closes the popup without invoking anything, which matches today's behaviour. The public method names stay the same, so button bindings set up in scenes or prefabs should probably keep resolving, but that needs a check. A test should confirm that each button closes the popup and passes the matching PopupCallbackType, and that missing data doesn't throw.